The service-discovery test that calls an unknown service name (which falls back to the literal host "no-such-service.invalid") is flaky. Where DNS is unreachable it can hang or fail with something other than an HttpRequestException. It should pass reliably in any environment, failing quickly either way.

Right now the unresolved client is built with only RetryCount set to 1 and an empty MapDiscovery. The test asserts ThrowsAnyAsync<HttpRequestException>. That holds when the lookup comes back NXDOMAIN. In a sandbox with no reachable DNS, though, the lookup can stall until the client's default timeout, which may be long. A timeout also probably surfaces as a TaskCanceledException or a timeout-related exception rather than an HttpRequestException, so the assertion fails or the run drags on.

I'll set RemoteService:DefaultTimeoutSeconds to 5 on that client so a stalled lookup ends quickly. I'll also widen the assertion to ThrowsAnyAsync<Exception>. The point of the test is that an unknown name stays the literal host and the call fails. Which exception type appears depends on the environment. I'll add a comment saying so. The resolved and no-discovery cases above stay as they are.